The tuple that keeps each segment's tangents while the path is rebuilt names its fields relStartTangent and relEndTangent. The comment says the positions are stored as absolute, so the "rel" prefix misleads readers. The field names should say what the values really are.

Before the path is rebuilt, the code stores each segment's control points in preservedTangents, a list of tuples. The comment above it says the positions are saved as absolute, and the restore loop puts the stored values straight back into StartTangent and EndTangent with no offset added. Even so, the tuple fields are named relStartTangent and relEndTangent. That suggests the values are relative to the anchor points, and a reader could "fix" the restore by adding an offset that does not belong there. This is only a rename, so I am not changing the data or when it is captured.

I will rename the fields to startTangent and endTangent, and update the two reads in the restore loop to match. Tuple field names are local to this method, so no other code should break. Behaviour stays the same, so a test only needs to confirm that preserved tangents come back unchanged after the rebuild.